In the gallery player's script loading, the local variable that holds each script's lowercased file name is called as if it held an action name. Anyone reading the suffix matching that picks the axis (roll, pitch, sway, surge, twist, suction, valve, vibrate, or Linear by default) has to work out that it is really the file name. This is one piece of a wider naming cleanup across the service. The variable should be named for what it holds, and the axis and base name produced for each file must stay exactly as they are today.

Right now the loop takes script.Name, lowercases it and stores it in actionName, then copies it into scriptName. A chain of EndsWith checks on actionName decides the CommandType. For a matched suffix, scriptName becomes the base name by cutting off the suffix length: 15 for ".roll.funscript" and ".sway.funscript", 16 for the pitch, surge, twist and valve forms, 18 for suction and vibrate. If nothing matches, the type stays Linear and scriptName is actionName with script.Extension replaced by an empty string. The value is always a file name and never an action, so the name sends a reader in the wrong direction.

The fix is a rename of that local to fileName, applied in every place it is read: the initial copy into scriptName, each EndsWith test, each Substring and Length, and the Replace in the fallback branch. I am keeping scriptName as it is because it really is the base script name. I also considered folding the repeated suffix branches into a table of suffix and type pairs, which the code's shape invites. But that changes how lengths are worked out and how the order of checks is expressed, and I want this step to carry no behaviour change, in line with the other renames in this sweep (clientDevice, linearCommand, lastValue, Peek). A restructure can come later and be reviewed on its own.

Since every use is swapped one for one, the outcome should be identical. The edge cases to keep in mind are the ones the code already has. Matching runs on the lowercased name, so mixed-case suffixes still resolve. The hard-coded lengths must still equal each suffix's length. The fallback's Replace runs on the lowercased name with script.Extension as given, so how it handles an extension with capitals is a question that deserves its own look rather than being folded into a rename. I still need to check that nothing else in the method, below the part I am editing, refers to actionName, so the rename does not leave a dangling reference.

A test should pin the current mapping. It should cover one file per suffix, such as scene.roll.funscript giving Roll with base name scene. It should also cover a plain scene.funscript giving Linear with base name scene, and a mixed-case name to confirm the lowercasing still applies. Running it before and after the rename shows the change is purely cosmetic.